In the string-trimming model binder, the local names are cryptic. `vp` holds the value provider, and `model` holds the model name rather than a model. This makes the binding logic harder to read and review. I want the variables renamed to say what they hold, with behaviour left exactly as it is.

In `SimpleStringTrimModelBinder`, `BindModelAsync` pulls the value provider into `vp` and `bindingContext.ModelName` into `model`. It then calls `GetValue(model)` and returns early if the result is `ValueProviderResult.None`. Otherwise it trims `FirstValue`, records the trimmed value in `ModelState` under `model`, and hands off to a `SimpleTypeModelBinder`. The name `model` is misleading because it is the key, not the bound object. A reader could easily mistake it for the value being set. I'll rename the two locals to `valueProvider` and `modelName`, matching the properties they come from, and update both places that use the name key.

This is a pure rename inside one method, so control flow, the null check, the trim and the delegation stay the same. Nothing outside the method refers to these locals. Existing tests for trimming and for the missing-value early return should pass unchanged. It is worth one check that the trimmed value is still stored in `ModelState` under the original model name.